The test for reading from a radio that never answers only covers one silent port. It should also cover the case where, after that port, the read reaches a port left behind by an unplugged cable, which cannot be opened. The user must still see only "The radio does not answer!", with no extra error and no hang. That way a stale device entry cannot break the read path unnoticed.

Right now ReadWhereNothingAnswersSaysSo starts a Radio running "sleep 60" and launches the UI on Radio.Port. It clicks mS_Program_Read and checks that the only dialog is "The radio does not answer!" and that dataApplication stays the same object. The read probably tries other serial ports too, and a real machine often has a dangling /dev/ttyUSB node after a cable is pulled. That open failure has to be swallowed, not shown as a second message or thrown. I'll simulate it with a symlink at /dev/ttyUSB8 pointing to /nonexistent, created with ln -s through Process.Start. Listed after the silent port, it is the port the read moves on to. Whether the port scan really orders it that way still needs a look.

The link must not leak into other tests, so I delete any leftover before creating it and delete it again in a finally block around the existing body. I also add Timeout(60000) to the test. If the unopenable port makes the read block, the test fails instead of hanging the run. The assertions stay as they are: exactly one message, and the data object unchanged.